On the power and input panel, the input picker opens in the wrong place. It appears offset toward the left instead of directly below the panel next to its drop-down button, so taps aimed at an input land in the wrong spot. Separately, if the picker cannot be built, the drop-down button still looks usable and does nothing. Both should be fixed.

When the drop-down is pressed, the handler builds a rectangle from sender.X and sender.Y, which are relative to this panel. It then calls Parent.ClientToScreen, which expects coordinates in the parent's client space. The panel's own X and Y are never added, so the picker lands offset by the panel's position within its parent. I'll add X and Y to the sender's offsets before the conversion, which keeps the comment's intent: the picker is parented at the top level and opens directly below the panel. Converting through the panel itself would probably work too, but adding the offsets is the smallest change on the path that already exists.

In the construction catch block, inputFunctionPanel may be half-assigned when the exception is thrown. I'll set it to null and disable InputDropDownButton, and reword the earlier comment to say the button is disabled. The UI tests that tap the picker's entries need their coordinates and the expected "HDMI 1" toggle bounds moved to where the list now opens, beside its drop-down button.